The tests for the Ali payment path cover successful pays and returns, but nothing covers a customer who never pays. The wait dialog that asks the cashier whether to keep waiting is untested, and so is the cashier giving up. I want a test showing that an unpaid order can be abandoned from that dialog and ends as a cancelled transaction with no money recorded.

The existing tests drive the till through the `Ali` helper. They pass `InArgs`, `flow_no` and `pay_amt`, script the UI with `Till.Xdo`, and then check `IsCancel`, `_returnMoney` and `_returnMemo` on the returned JObject. Every scenario has the payment complete or a return succeed. The unpaid path is never run. In that path the plugin keeps querying and periodically asks the cashier whether to continue. I'll add a Fact that uses flow suffix "3" and 3.00, enters a payment code, and then answers the prompts in order.

My understanding is that the prompt appears at the third, sixth and ninth query. The test answers OK the first time, Cancel the second, and Cancel with Escape the third. Each answer comes after a `Thread.Sleep(12000)` so the query loop has time to reach the next prompt. I'm inferring that timing, so it's fragile and still needs checking against the real query interval. The outcome to pin down is `IsCancel` true with `_returnMoney` 0m. `System.Threading` has to be imported for the sleep. Alongside this, the Ali2 tests get a similar wait-cancel scenario.